Several input checks in the logger's shared helper class are stubs that always answer "no". Typing a mode such as CW, FM, DIGI or SSB never changes the mode, and a default prefix like OZ, DL or 2E is never accepted. A WWFF reference such as "ozff-20" also cannot be checked against the list of known programs or turned into its standard "OZFF-0020" form. The settings file's TRUE/FALSE values need reading too. These checks should work so that typed commands, saved settings and directory imports behave.

Right now checkValidMode and checkValidDefPrefix both start with false and return it unchanged, so every caller rejects whatever it gets. The mode check only has to accept the four modes SSB, CW, FM and DIGI. It stays case-sensitive, so "ssb" fails, and whoever handles a typed command probably has to upper-case it first. I still need to check that. For the prefix I want the first two places of a call, in the form checkValidCall expects: exactly two characters, a letter or digit and then a letter. "OZ" and "2E" pass, while "O1", "OZ1" and "-Z" fail.

For WWFF references I keep the existing single-argument checkValidWWFF as the format rule and add an overload that trims and upper-cases the text first. With checkList set, it also needs the program before the dash to be in WWFF_Logger.ValidWWFFs. On success it hands back the standard form through CheckRetur, padding the number to four digits with PadLeft. PadLeft never truncates, so "OZFF-12345" stays as it is. Using the parts split at the dash is fine only because the format check has already passed. ValidWWFFs is probably filled when the form starts up, so a test has to create the form before calling this with checkList. CheckRetur lives in the WWFF_logger namespace, which needs its own using. The directory import calls the overload with checkList false, so programs that are not yet in the list can still be read.

I also add a small checkFalseTrue that matches "TRUE" with any casing, for settings such as PHONECQ. At the same time I rename the class to Functions and spaceEfter to SpaceEfter, and every caller has to follow. Tests should pin down the valid and invalid modes and prefixes, plus the WWFF cases: normalisation, an unlisted program with and without checkList, and malformed references.